The bundled Light Control System example has its button logic inverted. Pressing button 1 turns the light on only when `dim` is above zero, so the light never switches on from the dark state. Both copies of the example, the plain one and the BDD one, need to turn the light on when `dim` is 0. A regression test should confirm that the light can be reached in the timed model.

In both example builders, `ButtonPushing` reads `button?1 -> if (dim > 0) { TurningOn } else { ... }`. When dim is 0, which is the natural starting state for a light that is off, the guard fails and the model takes the else branch. The fix is to flip the guard to `dim == 0` in both the `Examples` and `ExamplesForBDD` copies of `LightControlSystem`. Rewriting the process structure is unnecessary, and the two strings have to stay in step. The example is timed, so it parses with the PRTS module. The existing `Check` helper always builds a CSP `ModuleFacade`. I'm adding an optional `ModuleFacadeBase facade` parameter that defaults to the CSP facade, so existing callers keep working.

The test loops over both example strings. For each one it appends a `#define lit on;` and a `reaches lit` assertion, then checks it with the PRTS facade. It should assert VALID and also pin the end of the shortest witness: `button.1 -> [if((dim == 0))] -> turnOn>`. That proves the light comes on through the corrected guard. I'm assuming the PRTS facade prints the guard in that form, so the expected suffix still needs checking against a real run.